The body inside the `lock (_lock)` block of the session lookup method sits at the same indentation as the lock statement itself. That makes the scope of the lock hard to read. It should be indented one level deeper, like the other try/finally and lock blocks being tidied, with no change in behaviour.

Right now the method takes `_lock`, builds a `NicknameRoomTableName` key from `player` and `tableName`, and returns the cached `SessionAdvanced` from `_nicknameRoom_tableName_session` if there is one. Otherwise it creates a new session named from the nickname and table, sets `Active` from `ConfigLogging.I.EnableHudLogging`, adds it and returns it. The logic is fine, but the statements inside the lock are flush with the `lock` line. Worse, the early `return s;` after `TryGetValue` is the only line indented deeper. A reader could easily misjudge which statements run under the lock or which belong to the `if`.

I'll just re-indent the block body one level so it reads as nested inside the lock. The single-statement `if` keeps its return without braces. I'm deliberately not restructuring anything, such as switching to a concurrent dictionary, because this is a whitespace-only fix. There is nothing new for a test to pin down. Existing behaviour stays identical, and the other files get the same treatment for their lock and try/finally bodies.